In the client form, entering an existing DNI client's document and pressing Enter wipes the name field. The client's names should stay loaded, so that saving an edit (for example a new address) keeps the stored surnames and first names.

Today txtRucDni_KeyDown calls BuscarRuc first and then applies the 11-character rule. For a document of any other length, that rule clears txtnombre and enables it. So for an 8-digit DNI client, whatever BuscarRuc just loaded into txtnombre is wiped. The next Guardar then probably writes the empty name back over the stored cli_Nombres. An 11-character RUC sets txtnombre to "0", which likewise overwrites anything the lookup filled in. The cause is ordering, not the lookup. The simplest fix is to apply the length-based defaults first and then call BuscarRuc, so found data wins and unknown documents still get the defaults. I'd still want to confirm that BuscarRuc leaves the fields alone when nothing is found.

The test extends the existing save scenario in ClientesTests. It presses Nuevo, types 90990001, fires Enter through OnKeyDown, and asserts txtnombre reads "Ana Lucia". It then changes the address, saves, and checks that CLIENTES2 holds "Perez Lopez|Ana Lucia|Av. Prueba 3".